The training-area dead-check handlers for TrainingEnemy1 through TrainingEnemy29, and their guard flags, are named as if they belonged to mission 1 ("M1Enemie…"). They act only on the training enemies. This is confusing because mission 1 has its own enemy checks with similar names, such as the REALM1 handlers for Enemy13. I want the training handlers and flags named after the training enemies they watch, with the misspelling fixed, so each name plainly says what it tracks. Behaviour must not change: each blip is still removed once, when its enemy dies.

Right now there are 29 private handlers, M1Enemie1DeadCheck through M1Enemie29DeadCheck, each with the (object sender, EventArgs e) signature. Each one checks its own bool, InitializedM1EnemieNDeadCheck. If that bool is false, it tests Entity.Exists(TrainingEnemyN) && TrainingEnemyN.IsDead. When both hold, it calls CurrentBlip.Remove() on that enemy and sets the flag to true so it never removes the blip again. The flags are declared with an initial value of true. They are cleared to false in the block that also sets InitializedTrainingEnemiesDeadCheck = false, so the checks stay idle until the training enemies are active.

The problem is the names only. Every handler works on TrainingEnemyN, yet the handler and its flag say "M1Enemie". Mission 1 has its own set of checks, such as the InitializedREALM1Enemie13DeadCheck guard on Enemy13. The "REAL" prefix is probably there only to tell those apart from these misnamed training checks. Anyone reading the code has to work out that "M1Enemie7" means training enemy 7 and not mission 1's Enemy7. The misspelling also makes the names harder to search for.

I could fold the 29 copies into one handler that loops over an array of enemies and an array of flags. The repetition clearly invites that. But it would change how the handlers are registered, how the reset block works and how the flags are declared, and I would have to re-check the ordering of blip removal against the flags. I want a purely mechanical rename here with no change in behaviour. Each method body keeps the same structure: the same condition, the same Remove call, and the flag set right after. That keeps the change easy to review, and a later refactor can start from clear names.

Everything that refers to these names has to follow. That means the 29 flag declarations, which keep their true initial values, and the reset block that sets each flag to false, whose comment already speaks of TrainingEnemy1..29. Their doc comment should say "training enemy" rather than "mission 1". The places where the handlers are attached to an event, probably Tick subscriptions, still need a look so each one is renamed to the new method name. The same goes for any unsubscription. While I'm in the area, a nearby comment refers to "MM1EnemiesDeadCheck", and I'll correct that to M1EnemiesDeadCheck. The REALM1 handlers for the real mission 1 enemies keep their names.

For edge cases, the numbering must stay aligned: flag N must guard handler N, which acts on TrainingEnemyN. A slip that pairs handler 12 with flag 21 would still compile and would quietly break one marker. So I'll rename by pattern and not by hand. Because the fields and methods are private and referenced by identifier, any reference I miss should fail to compile rather than linger. The only exception would be a string-based lookup, which I'll search for just in case. Handler 4 has a stray blank line, and handler 29 has no blank line before it. Neither matters.

To verify, the build must succeed with no remaining "M1Enemie" identifiers outside the REALM1 family. In play, the training section should still remove each enemy's blip when that enemy dies and leave living enemies marked. Enemies that don't exist or were deleted must not throw. Mission 1's own enemy blips should behave exactly as before.